Flying to a created space breaks for users whose system locale uses a comma as the decimal separator, for example many European locales. The stored positions come as dot-decimal strings. On such machines they either fail to parse or parse to the wrong values. The coordinate string sent on for the fly-to is then built with commas inside the numbers, so it can't be split back into longitude, latitude and height. Both the status-2 click path and the deployed-space path should give the same coordinates on every locale.

Both places in CreatedSpaceItem that handle a fly-to call double.Parse on newSpaceData.posX and posY, and in the first path also posZ. Neither passes a format provider, so the current culture decides the format. They then build longitudeLatitudeHeight by concatenating y, x (and z) with string "+", which also formats through the current culture. Under a locale like de-DE, a value such as "116.39" is read with the dot treated as a grouping character and comes out wrong, or it throws. When the doubles are formatted back, they carry commas. That corrupts the comma-delimited geocode string, because the handler can't tell a decimal comma from a field separator.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means passing it to every double.Parse and calling ToString(CultureInfo.InvariantCulture) on the numbers before joining them. I'd rather do this than wrap the values in double.TryParse or change the separator. The separator and the y,x,z order are an agreement with whatever handles the string, and the existing comment says the order must stay as it is. Changing the format here alone would break that handler. Setting CultureInfo.CurrentCulture for the whole thread would also work, but it would quietly change formatting elsewhere in the app, so I keep the fix local.

The deployed-space path appends newSpaceData.posZ as the raw string rather than parsing it. That is already whatever the server sent and has no culture round-trip, so I leave it alone. The comment above the first parse talks about the current culture and needs updating to say invariant. It should still note that null, empty or non-numeric input throws, because that behaviour stays. The Debugger.Log lines print the raw strings and need no change. I need to add the System.Globalization using.

A test should run both paths with CurrentCulture set to a comma-decimal culture and inputs like "116.39", "39.9" and "10.5". It should check that the resulting string is exactly "39.9,116.39,10.5" in the status-2 case. It should repeat the check under the invariant culture to confirm nothing changes there.